The test helper class that plays the engine's part has its own copies of three routines: making a named object at a position, sending a message to every object in the scene, and setting a private serialized field by reflection. The game's start-up Program has the same three routines, kept private. Having two copies means they can drift apart, so the tests may set up scenes differently from the way the game itself does. The tests should build objects, send messages and set fields through the same routines the game uses, with one copy of each.

Today the Engine test helper carries its own Make, Send and Set. Make creates a GameObject and places it at x and y. Send walks every GameObject found by FindObjectsOfType and calls SendMessage with DontRequireReceiver. Set uses reflection with instance and non-public binding flags to write a private field. Program already has Make and Send with the same bodies, both private, and it calls a Set of its own when it builds scenes. The Arena and Town tests call Engine.Make, Engine.Send and Engine.Set, and the Core tests call Engine.Make and Engine.Send. The two copies are free to drift, and then a test could pass against a setup the game never produces.

I could turn it around and have Program call into the test helper. That is the wrong direction, because the game must not depend on test code. So I make Program's Make and Send public, and Set too, since the tests need it. Then I delete the three copies from Engine, along with its System.Reflection import, and point every caller at Program. Engine keeps only what the game has no counterpart for: Clear, Player, Ground and Frame. Player and Ground now call Program.Make, and Frame sends "Update" through Program.Send. I rewrite Engine's header comment to say it works beside Program's routines.

In this file the edits are mechanical. The Enemy, Health and Bar factories and the inline makes switch to Program.Make. Every "Start" and "OnTriggerEnter2D" dispatch, and the Set of ArenaCombatControl's speed, go through Program. Engine.Player, Engine.Ground and Engine.Frame stay as they are. The signatures match: Make takes an optional x and y, and Send takes an optional value. So calls like Make("Enemy", x, 0) and Send("OnTriggerEnter2D", hit) keep their meaning.

While I'm in Program I tidy a few places that re-find objects by name right after making them. The Church and Blacksmith branch keeps the player in a local instead of calling GameObject.Find("Player"). The health-bar loop holds the new bar and sets its scale before adding the SpriteRenderer. The Player helper keeps its camera in a local too. This matters because Find by name can return a different object with the same name, since both the game and the tests create objects called "Player" and "Main Camera".

One thing to check is Set's visibility in Program. It has to be public for Program.Set to compile from the tests, and its behaviour should match the removed reflection version. No new test is needed. The existing Arena, Town and Core tests should pass unchanged through the shared routines, which shows the behaviour is the same.